Searching opportunities with a criterion on a Yes/No field such as Private, or on a number field such as Total, does not work correctly today. A value like "Yes" or "500" should match the opportunities whose converted value is equal to it.

By the time the empty-value check in the criteria builder runs, checkbox, date and number values are already converted. For example, "Yes" becomes a boolean and "500" becomes a number. The check then compares FieldValue[i] against "", string.Empty and null using VB-style late-bound equality. That equality coerces its operands, so a boolean or decimal compared with "" probably throws a cast error. Against null, a false or a zero probably counts as equal, because Nothing is treated as the type's default. The comment says converted values never count as empty, but this comparison contradicts that.

I'll replace it with a plain equality check: the value is null, or it is the actual empty string. This keeps typed values out of the DoesNotContainData path, and the ContainsData exclusion still applies. The test should save two opportunities with different Private and Total values. It should then assert that Private "Yes" finds only the true one and that Total "500" finds only the matching one.